The grid of records to be imported on the Excel import form stays empty after the data is loaded. Its binding source is bound only to the TFListAsnadResult type, so it shows column headers but never the rows the form builds in its own list for import. Users cannot see or review what will be registered before they press "ثبت". The grid should show the form's actual list of pending import rows.

In the form's control setup, each BindingSource gets a Type as its DataSource. dsDBColumns uses TableColumnSetting, dsExcelColumns uses clsViewImportExcel, dsAppointment uses ImportColumnSetting and dsDataForImport uses TFListAsnadResult. DGViewDataForImport is then bound to dsDataForImport. A Type works as a schema for the columns, but it holds no items. Unless later code swaps the DataSource, the grid stays empty. The form keeps a listDataForImport collection, so the likely fix is to bind dsDataForImport to that list directly. Then rows added during the "بارگذاری" step reach the grid through the same binding source.

I prefer this to reassigning DataSource every time the list changes, because the binding is set up once and the list already exists. I need to confirm that listDataForImport is initialised before this setup code runs. A null here would leave the binding source without a schema. If the list is a plain List and not a BindingList, items added later won't raise change notifications. In that case code that fills it probably needs to call ResetBindings on dsDataForImport, and I should check those places. Other code that sets dsDataForImport.DataSource also needs a look so it doesn't undo this binding. A test should load a file and confirm that DGViewDataForImport's row count matches listDataForImport, and that the grid clears when the list is cleared.